When completion values are written for a document, they are not linked to the client the document belongs to. Only the archive id, the values and the profile id are passed on. A profile can probably serve documents of more than one client, so the stored values cannot be told apart by client afterwards. Every path that writes completion values should record the document's own client: the bulk path, the per-document loop over the statistics table, and the single-document path. A document that cannot be found should fall back to client 0.

There are three places in this service that hand completion values on. One goes through resultManager inside a foreach over completionValues. One goes through resultService in the per-document loop that reads from the statistics table. The last handles a single archiveId and then calls SetCompleted. All three pass only the key, the values and profile.Id, so the client has to be found somewhere downstream or is missing altogether. I want each call to carry the client id of the document it writes for, which means SetCompletionValues on both the result service and the result manager needs an extra parameter. Those signatures and their implementations still need a look and an update.

I take the client id from the document rather than from the profile, because the profile does not reliably identify one client. The lookup reads the document through the document repository using the same unitOfWork the call already runs in, so it sees the same state as the write. It returns 0 when there is no document, which keeps the write from failing on a missing record. The cost is one extra read per document. In the statistics loop that read happens inside the part that the stOther stopwatch times, which is acceptable.

While touching the loop I also want to change the progress value. Today it is computed with .Round(0).ToInt() on a decimal. I prefer an explicit (int) cast of the rounded decimal. Because the value is already rounded, the cast should give the same number, for example 38 for 3 of 8 documents. The ToInt extension is probably going away or behaving differently, but that needs checking. A test should pin down that values written for a document land with that document's client id, that an unknown archive id yields 0, and that the progress for 3 of 8 documents stays at 38.